Element data for a substance is stored compressed in the database. The data access code calls the converter through a generic "convert" name that hides this. The converter and the related model names are being renamed to say what they hold and do, and this loader must keep building and returning readable text.

For each row, the loader reads the category id from column 0 and copies the blob in column 1 into a byte array. It then builds a CategoryEntry from BinaryDataConverter.Convert(data). When column 2 is not null, it also attaches a bibliography loaded by that id. The bytes in the database are compressed, and "Convert" says nothing about that. Elsewhere in the project, names are moving to clearer ones: the category's Id and Name, the entry's WiserData, and a link's SearchSubject. So the converter's operation is getting a name that says it decompresses.

I could keep a Convert alias beside the new name, but two names for the same thing would creep back into use. I will call the renamed method in both branches, with and without a bibliography, so neither one still uses the old name. The behaviour should be the same. A test should load one entry with a bibliography and one without, and check that each comes back as the expected plain text.